The enemy HP and reward scaling code in GameplaySettings uses opaque local names like `j` and `multon`. That makes the fixed-point math hard to follow and review. Give these locals descriptive names so the scaling logic reads clearly, with no change to the computed values.

The HP loop multiplies `hpValue` by `enemyMultiplier` scaled to an integer by 100000000. It keeps the remainder modulo 100000000, divides back down, and rounds up when the remainder is at least 50000000. The result is held in a local called `j`, which says nothing about what it is. In `GetEnemyReward`, the reward factor `(1.0f + rewardMultiplier) * 1000` is stored as `multon`, an unclear name. Both are fixed-point tricks, and readers have to work out the intent. I'm renaming `j` to `multipliedHp` and `multon` to `scaledMultiplier`. TowerData gets the same cleanup: `p` becomes `damagePercentage`, and its needless `retVal` goes away.

This is purely a naming change. The scale factors, the rounding threshold, the division order and the loop bounds all stay exactly as they are, so behaviour doesn't move. I'm deliberately not touching the arithmetic or pulling the constants out. Any test should check that HP and reward values at several levels match the current outputs exactly.